When the query for a report's saved user layouts fails, the form crashes with a null reference. This happens both when it fills the layout lookup and when it loads the grid. It should instead leave the lookup or grid empty after the error message, so the form stays usable.

Today the lookup-filling method calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then calls NewRow on the "stiUserReportDT" table to insert the default-layout placeholder at index 0. The async grid load gets its DataSet from GetData() and binds that same table to gridControl1.DataSource. A failed query probably still returns a DataSet after showing its message, but one without that table. The indexer then returns null, and NewRow, or the later column lookups after ForceInitialize, throw.

The fix I prefer is a null check on the table and an early return at each site. Catching exceptions around each site is the other option, but it would hide real bugs. On the grid path the check has to come after HideLoadingPanel so the panel doesn't stay visible. I should also look at whether GetData can return a null DataSet, because that case would still throw. A test should feed in a DataSet with no such table and confirm both paths return without throwing.